The module's CrestronString buffers are created with a string-encoding value that the Crestron library we build and test against probably does not provide. The example host, by contrast, creates modules with eEncodingASCII. The buffers affected are the local VALUE strings in the input handlers, MSG in the state callback, and the module-level address and device-info strings. As it stands, this module can't be loaded by the example host or exercised by the per-module tests. It should build against that library and run through the host like the other modules, with no change in behaviour.

Every CrestronString in this module is constructed with CrestronStringEncoding.ASCII. That covers several places:
- the VALUE locals in SET_STREAM_OnChange_15, AUDIO_GAIN_L/R and LINE_OUT_L/R;
- MSG in ONN4321ATCSTATE;
- ADDR, CURRENT_MODEL, CURRENT_DEVICE_NAME, CURRENT_MAC, CURRENT_WEBVERSION and CURRENT_FIRMWARE in LogosSplusInitialize.

The example host's Start method creates a module instance by passing CrestronStringEncoding.eEncodingASCII to the constructor. That tells me the enum member in the library we compile against is named eEncodingASCII. A bare ASCII member probably does not exist there, so this file would fail to compile. The whole UserModule assembly would then be missing when the host scans for UserModule*.dll, and Start would throw "no module class".

The cause is only the member name. The other arguments to the constructor are already what I want: the capacity and the owning `this`. So my fix is to use eEncodingASCII at every construction site in the file. I considered two other routes. One is adding an ASCII alias to the enum in the library. The other is a local constant or a using alias. Both would leave two names for one thing. The host and any other code already use eEncodingASCII, and matching that keeps the module consistent with its caller. A partial fix is useless, because a single leftover ASCII still breaks the build. That means I need to search the whole file, not only the handlers I remember.

The capacities stay exactly as they are: 8 for SET_STREAM's VALUE, 32 for the gain and line-out values, 1024 for MSG, 16 for ADDR and 255 for the device-info strings. The surrounding comments about those sizes stay as well, since the encoding name has nothing to do with them. Keeping this change to the rename means any difference in test results can be traced to the encoding alone. I'll also keep an eye out for other APIs in this file whose names differ from what the library exposes. Once this compiles, those would be the next errors.

Beyond this file, the other modules the host can load (N2400_DECODER and its siblings) are probably built the same way. If so, they likely carry the same ASCII member and need the same rename before ModuleTests can run against them. That still needs a look in each module rather than an assumption.

For tests, the existing ModuleTests cases are the right pin once this module has a concrete test class:
- Constructing a ModuleHost for this module proves the class is found and initialised. That means LogosSplusInitialize runs and allocates ADDR and the info strings.
- Inputs_SendTheirCommands should cover SET_STREAM and the gain and line-out inputs. That exercises the VALUE buffers and checks the exact text the device listener receives.
- Feedback_FollowsStatusOfItsOwnAddressOnly goes through ONN4321ATCSTATE and MSG. It checks that the model, device name, MAC, web version and firmware outputs update from a reply, and only for the module's own address.
- DynamicIpAddress_ReplacesTheAddressToConnectToAndFilterBy covers writing into ADDR.

Together these confirm that the rename changes nothing observable beyond making the module load.